When a player stands up from another player's poker table and sits down again, the table test only checks that both screens show each other at matching seats. It does not check that a fresh hand is actually dealt to both players. A restart that reaches a player who has no seat yet can hang or throw, and the test would not notice. The poker test should confirm that the next hand reaches both screens, that both show the same deal, and that neither log contains an exception.

The shared SitAgainAtAnotherSeat helper is changing. It now takes a game-specific deal function that returns null until a hand is dealt on a screen. It waits for the leaver's deal, expects the stayer's screen to match it, and checks both logs for exceptions. The helper also no longer waits six seconds before rejoining, and the poker test has to pass its own deal function. For poker I define "dealt" as both main-player cards (from PokerPlay.Cards for "cardsForMainPlayer", 2) containing " of ", plus exactly two "/cardsForPlayer" items showing "deckBG".

The two screens cannot agree on card faces, because each player sees only his own cards face up. So the function returns an empty string once dealt. Agreement then just means both screens were dealt in. The "?? """ guard handles cards that are missing. A test should pin down dealing after each sit-down, including the first attempt, which now must not return even if the seat already differs.